When the player reaches the home lobby in server mode, the lobby is not fully set up. The running events are not fetched, so the PVP, Tower, Dungeon and Immortal buttons stay locked. The open event shop banner does not appear. The money, diamond and energy tabs are not refreshed, and the notice board stays hidden. Arriving home should do all of this. The notice board should stay shut only if the player chose to hide it for today.

Right now, the home arrival path in HomeCameraController only creates the daily login when in server mode and GameTimeUtility.WantGetDailyLogin() says so. Event_Controller can already fetch the event list and the event shop, but nothing calls Get_EventList or GetEventShop when home is reached. So the lock objects stay on, and _currentGameEventList and the shop banner strip stay empty. The ShowMoneyAndDiamond tabs are not told to SetValue either, and the NoticeBannerController board is not switched on.

I'll add a CreateEvent step, gated on IsServerMode the same way the daily login is. It finds the Event_Controller under UI_Root/Camera/Anchor/Home_Panel and asks it for both the event list and the shop. After that, I'll refresh every ShowMoneyAndDiamond found under that panel. Then I'll activate the notice board unless the "NoticeBoardCloseDate" pref equals today's short date string. The board starts inactive, so it has to be looked up with includeInactive. Keeping this in the arrival path, rather than in each controller's own start-up, means it runs again every time the player returns home from camp.

Tests for this belong in the home camera test. They need the EventHome helper to build its objects under the real UI_Root/Camera/Anchor/Home_Panel path, so that the lookup finds them. The old standalone event-list test can fold into the new one. The test should check that the tabs read 500, 50 and 30/30, and that the board becomes active. It should check that after server.EndEvent(4), PVP, Tower and Dungeon unlock while Immortal stays locked, with three events stored. The Event_Button_4 banner should appear, waited on via the strip's grandparent becoming active. Finally, after CloseAllDay and a trip to camp and back, the board must stay inactive. The hide-today check probably moves out of the notice board's own test into this one.